This product's prerequisite constructor doesn't match the other product classes. Its starting state and the package type that triggers the small single-package check differ from the shared ones. A fresh prerequisite should start as not installed, and the check should run only for single-package layouts.

Right now the constructor sets m_state to CyPrerequisiteState.UnInstalled_Prerequisite. It calls CheckForSmallSinglePackage only when BrileRaCommonData.PackageType equals BrileRaPackageType.Web. The sibling product classes are being aligned on one vocabulary. Their constructors start in CyPrerequisiteState.NOT_INSTALLED and gate the same check on BrileRaPackageType.SINGLE_PACKAGE. A Web test here means the check probably runs for the wrong layout and is skipped for the single-package one it is meant for. UnInstalled_Prerequisite is an odd name, and it is unclear what it maps to. Comparisons elsewhere, such as the creator-product check against INSTALLED, rely on the shared members, so I switch both values to those.

The ordering stays as it is. ComputeInstallPath still runs first, and m_preqList and m_uninstallIdList are still created before the check reads and replaces the list. A test should confirm two things: a new instance reports State as NOT_INSTALLED, and CheckForSmallSinglePackage runs only when PackageType is SINGLE_PACKAGE. This file probably has an UpdateSetupPath too. It still needs a look, because the other classes move that branch to BrileRaPackageType.CD.